Formula strings can't multiply or divide by a negative literal. An expression like "{=Self.PhyAtk*-2}" should give -100 when PhyAtk is 50. It currently gives the wrong value because the minus after the '*' is treated as subtraction instead of a sign. Designers write such formulas to flip a stat's sign. They need "x*-n" and "x/-n" to evaluate as written.

ParseFloatFormula wraps every operator in '^' markers and splits on them. So "Self.PhyAtk*-2" becomes the tokens PhyAtk, "*", "", "-", "2". In the multiply/divide pass, the operand to the right of '*' is the empty token. That presumably parses as 0, leaving "PhyAtk*0" followed by "-2". The result is -2 rather than -100. The leading-minus trick, where an empty operand counts as 0, only works because subtraction folds that 0 in naturally. After a '*' or '/' it is simply wrong.

I want the smallest fix that keeps the existing tokenising. In the mul/div branch, if the right-hand token is empty and the token after it is "-", I negate the operand two places further on. Then I remove three tokens instead of one. The check i + 3 < formulas.Count guards the lookahead. Other '-' tokens stay binary, so "-5" and "10-2-3" still behave as the comment describes, and I update the comment to state the new rule. I prefer this to rewriting the tokenizer or pre-scanning the string for "*-" and "/-". Those carry more risk for a pipeline other formulas already depend on. A double sign like "*--2" is not handled, which is acceptable. A test should pin "{=Self.PhyAtk*-2}" to -100 and keep the "10-2-3" = 5 case passing.